Scripts that handle a single transform can't easily find an interface on it or its parents; the existing ancestry lookup only accepts a collection of transforms. Parenting a spawned object at its parent's origin also repeats boilerplate. Both should be one-line helpers shared across features such as the new leaderboards scene.

Right now GameObjectUtil exposes GetComponentInVisualAncestry only as an extension over a set of transforms, which is what GetInterfaceFromSample uses with a hit's Transforms. Code that holds one Transform has to build an array itself. The simplest fix is a single-Transform overload that wraps the transform in a one-element array and delegates. I don't want a second ancestry walk, because the two could drift apart. It returns null when nothing in the chain has a T, same as the existing path.

I'm also adding a small helper that calls SetParent with worldPositionStays false and then zeroes localPosition. Since worldPositionStays is false, any rotation and scale the child had before are kept as local values rather than reset. A test should pin that the single-transform lookup finds T on the transform itself and on a parent. It should also check that the helper leaves the child at its parent's origin.